When fetching the OnTime worklog types or the account settings fails, the timer crashes with a NullReferenceException after the failure message is shown. Such a failure should instead leave the affected lists empty, so the app keeps running and the user sees only the message.

In OnTimeTimerMethods, GetWorklogTypes takes the result of OnTimeHandler.getWorkLogTypesData and loops over esx.data. The method that builds the final OnTimeItem list takes getSettingsData and then reads the settings for each item. Both fetchers return null when they fail, and by then they have already shown a message. So the loop or the settings access dereferences null and throws, and nothing up the stack probably catches that. The doc comment on GetWorklogTypes even says this. The simplest fix is to check for null right after each fetch and return the list, which is still empty at that point. The message is already shown, so I add no second one, and I do not wrap the loop in a try/catch, which would also hide real bugs.

OnTimeHandler needs the same treatment. The type lookup should return null when getSettingsData fails. The item search should return its empty items list on the !useFilters path, because the WebException handlers there do not catch a NullReferenceException. The other callers of the type lookup still need a look for how they handle a null type. Tests should mock both fetchers to return null and check that each method gives an empty list without throwing.